The language-setting method on MSG_Manager is misspelled as Set_LanguagID. The typo makes it awkward to find and easy to mistype. Rename it to Set_LanguageID so the public name reads correctly, and keep every existing caller building and behaving exactly as before.

MSG_Manager exposes a static Set_LanguagID(int) that takes the language id and fills a byte buffer for message handling. Callers cast LanHelp.iLanShow, or LanguageID.English directly, to int and pass it in. In this file that happens in the category setup and in Update_Cat_Lan. The missing "e" is only a naming defect; behaviour is fine. I could add a correctly named wrapper and keep the old name as an obsolete alias. Since the method is static and every caller I know of sits in the CS.Base.Doc namespace, a straight rename is cleaner and leaves no duplicate API.

The rename has to land everywhere in one step or the build breaks. That covers the method declaration, the two calls here, the two in the ZALDEREN_SYS-related file, and the two language-loading calls in the other system-info file. I still need a project-wide search for any reflection or string lookup of the old name. I don't expect a new test. The compiler enforces the rename, and the method body stays untouched, so the language id gets set the same way as before.